The pause menu keeps a reference to one of its buttons in a field named generically, `pauseMenuButtonRef`. Beside `pauseMenuUnlockButtonRef`, it is unclear which button it holds. The field's name should say that it refers to the resume button, so the code reads clearly and is easier to maintain.

In the setup code the field is assigned from `go.GetComponent<GuiBehavior>()` for one specific button. That button is probably the resume button, because this is a menu case that shifts `go.localPosition` by `m_ChangedOffsetY`. The name `pauseMenuButtonRef` says none of this. The public field next to it, `pauseMenuUnlockButtonRef`, names its button, so the generic name is easy to misread as "the pause menu's main button" or as some shared reference. I am renaming the field to `pauseMenuResumeButtonRef` to match the unlock field's naming pattern and make its role explicit.

The field is private, so other classes cannot refer to it. Only this class needs updating: the declaration and the assignment in the setup branch. Any other read of it inside this class must also get the new name, so I'll search the file for every use. Because the field is private and has no serialization attribute, renaming it should not break saved references. Behaviour stays the same. Checking that the class compiles and that the resume button still responds is enough.